Exception reporting has the SMTP host and the public-IP lookup address written into the code. Deployments that need to send reports through a different mail server, or look up the address elsewhere, must rebuild. Both should be configurable per user, without code changes.

The exception-reporting path builds an SmtpServer with port 587, SSL on, network delivery, and fixed credentials. It points the host at a literal mail server. Separately, it fetches the machine's public address with a WebRequest to a literal URL, capped at a 3000 ms timeout so a missing network doesn't stall the message box. Neither endpoint can change without recompiling. The settings class already exposes ExceptionDirectory as a user-scoped setting, so the natural fit is two more alongside it: ExceptionMailServer and IPLookupURL, read through Settings.Default at the call sites.

I'm only moving the host and the lookup URL. Port, SSL and credentials stay as they are for now. The new defaults are local addresses, so an unconfigured install will probably fail both calls. The existing timeout and whatever error handling surrounds these calls still need a look to confirm a failed send or lookup degrades quietly. A test should check that the configured values actually reach SmtpServer.Host and WebRequest.Create.